Several addin test suites answer the dialogs that pop up during a stream start by running their own WinForms timer that polls the open forms. Each suite does this a little differently. The DailyMotion one never stops its timer and sends the page answer even when a test supplies none. I want one shared way for a test to say "when this dialog appears, do this", so these tests are shorter and behave alike. I also want the tests trimmed of checks on helpers and members that are being dropped, so the suites track what the code still offers.

Today the DailyMotion `Start` helper builds a `System.Windows.Forms.Timer` with a 50 ms interval. On every tick it looks for the first visible `StreamPopup`, copies its `JSLog` and calls `SendJSCall(pageAnswer)`. The timer is never stopped inside the tick, so a popup that stays visible across ticks could be answered more than once. A null `pageAnswer` is still sent. The X Live cancel test uses the same pattern at 100 ms. It finds the dialog by matching the title string "X Live stream information", stops the timer and clicks the dialog's `CancelButton`. Both copies mix the waiting with the actual intent.

I'll have both tests call a shared `Ui.WhenShown<T>(action)` before the blocking call. It is keyed by form type (`StreamPopup`, `StreamInfoDialog`) rather than by title text, which is less brittle. The X test still asserts that `shown` equals the title, so the caption stays checked. In `Start`, I only register the handler when `pageAnswer` is non-null, which stops the null from reaching the page. I need to confirm that callers passing null don't expect a popup. If one does appear with nothing registered, the blocking `GetRtmp` would probably hang. I also want the shared helper to act once per registration rather than on every poll, and I need to check how it behaves if the form never shows up.

Alongside this, tests covering things that are going away should go. That means the `GetErrorMessageOrDefault` assertions and the `SplitPublishUrl` fact. It also means the `ProfileData_IsKeptInTheStore` test, and `IAuthTokenProvider` loses `RefreshAsync`, leaving the interface empty. I still need to check for remaining callers or implementers of those members elsewhere. The X sign-in test that read back a `CentralAccountSession` also goes. I don't want to lose its streaming-eligibility coverage, so that moves into `Props_NewOutputDefaults_AndSignInThroughTheDialog`. After signing in through the dialog, it binds `XApi` to `LastAuthorizedCentralAccountId`, runs `CheckStreamingEligibility` and asserts `Session.CanStream`.

The tests should pin down a few things. The DailyMotion page log is captured from the popup that was actually answered. The X cancel path still yields `Cancel` with no exception and no stream monitor. The dialog that appeared carries the expected title.